Our reverse proxy routes read their transforms from configuration, but only the path-prefix removal is applied. Settings for preserving the original Host header and for setting the Cookie request header are silently ignored. The backend therefore gets the wrong Host and no forwarded cookie value. Every configured transform except the WebSocket flag should take effect.

Right now the route builder maps each configured transform to a single YARP dictionary that holds only PathRemovePrefix. The comment even says the Host, Cookie and Set values and the WebSocket flag are dropped. The config type already carries RequestHeaderOriginalHost, RequestHeader and Set, so the data exists and just never reaches YARP. I'll switch the Select to a SelectMany that turns each configured transform into three dictionaries. The first keeps PathRemovePrefix. The second is RequestHeaderOriginalHost, with the bool lowercased to "true"/"false" because ToString gives "True", and I'd rather emit the form YARP's parser expects. The third pairs RequestHeader with Set. YARP wants these as separate transform entries, which is why they can't be folded into one dictionary. I'll update the comment to match. WebSocket stays out of scope.

There are edge cases. If PathRemovePrefix, RequestHeader or Set is null or empty, YARP may reject the dictionary or build a broken transform. That needs a look, and probably a skip for empty values. A test should build routes from sample config and check that there are three transforms per entry, that the host flag is lowercase, and that the RequestHeader/Set pair is correct.